The batch vital-sign screen has two behaviours that nothing exercises today. A user can right-click a column header, type a value into the prompt that appears, and have every row of that column filled with it. A user can also export the list to an Excel file. Both go through a modal dialog, so they can silently break without anyone noticing. I want UI tests that drive these dialogs the way a user would. They should check that the whole column takes the trimmed value, and that the saved workbook holds the header and the patient's chart number.

Today's tests in BatchVitalSignTests cover what happens on the form itself. They do not cover what happens after a modal dialog opens. A column-header right-click on sprList opens a prompt, and the Excel button opens a save dialog with a file-name combo box. Both block the thread that shows them. If I simply call ClickCell or Click, the test hangs. So I need to start the action on a background task, then poll Application.OpenForms through Ui until a modal form appears. That form must not be a MessageBox, because messages are already collected in Messages. The poll runs up to 100 times with 100 ms sleeps, and it stops early if the task has already finished. Once the dialog is found, I fill it in on the UI thread, confirm it, and wait up to 30 seconds for the task to end.

I'm writing this as a small helper, Answering(job, answer), rather than inlining it the way the pickup printing test does. The vital-sign file needs it twice, and the answer step differs each time. The pickup version only finds dialogs that have an AcceptButton. Here the input prompt may not set one. So I press AcceptButton when it exists, and otherwise the first Button in the dialog. That fallback is a guess about which button is OK, and it is probably right for a simple prompt, but it is worth checking against the real dialog. To reach nested controls I walk the dialog recursively with an iterator, AllOf.

For the header test I type " 88 " with spaces around it, to pin down that the value is trimmed. I then assert two things. Shown for 맥박 must return "88". Every row of the "조회" sheet in that column must read "88", not just the first row.

For the export test I put a path in the temp folder, named after the chart, into the combo box whose text ends in ".xlsx". I assert that the "엑셀파일로 저장하시겠습니까" confirmation was raised. I then open the file with NPOI's XSSFWorkbook, delete it, and flatten the first sheet's cells. The cells must contain "수진자명" and the chart number. This probably needs NPOI to be referenced by the test project, so that still needs a check.